The `layoutTurn` field is declared far down the class, between two unrelated methods, so it is hard to find next to the other layout state it belongs with. Group it with the other layout fields near the top and document what these fields hold, so later readers can follow the layout code.

Right now `layoutWidth` and `layoutHeight` sit with the other private fields near the top of the class. `layoutTurn`, a `SizeF`, is declared on its own between the method that builds connector points and the doc-commented method that turns a top-to-bottom rectangle into the chart's orientation. Nothing is broken. The field just sits away from its siblings, and none of the three fields has any explanation. I'm moving the declaration up beside `layoutWidth` and `layoutHeight` and adding a summary comment: the width and height are the size the main chart was last painted at, and `layoutTurn` is the size the last layout turned in.

I could leave the field next to the orientation method that probably reads it. But keeping all layout state in one place makes the class easier to scan. The type, name and access stay the same, and C# field order doesn't affect behaviour here, so no call sites need to change. There is no new behaviour, so no test is needed beyond the project still building.